When a caller fixes a Micro QR version and the message does not fit it, whether by whole codewords or by the half codeword at the end of M1 or M3, the symbol is still drawn. It should instead report LengthExceeded() as 1 and produce no symbol, as already happens when no version fits.

When a version is given, this path sets data, looks up symbol = bc[bd][ecLevel], and goes straight on to allocate matrix from symbol.eb and symbol.ec. Nothing compares data against that symbol's capacity, so an overlong message still gets a matrix. The data codewords available are symbol.ed - symbol.ee. M1 and M3 (bd 40 and 42) end in a half codeword, and that shows up in m1ExtraBits or m3ExtraBits being 1, so a byte count alone would let those overflow slip through. I'll set lengthExceeded = 1 and return before any allocation. That keeps the constructor contract that no matrices exist, and I'll reword its doc comment to cover a given version too.

The automatic search in the other file is being fixed to subtract the 4 bits for types 40 and 42, and the Kanji run handling changes with it. Tests should pin that 36 digits at version 0, 15 at 41, and 24 at 43 all give "" and LengthExceeded() == 1.